The value-node hierarchy exposes its "overwrite this node from another" operation as a lowercase `copy`. That clashes with the PascalCase used everywhere else (`Clone`, `SetValue`, `GetTypeId`). The name also hides the direction of the copy. Callers should see a clear, conventionally named method that says it copies from the argument into the receiver.

Today the abstract `ValueNode` declares `copy(ValueNode)` next to `Clone`, `SetValue` and `GetTypeId`. Every concrete node overrides it, including `ArrayElement`, `StringValue`, `ByteValue`, `UInt32Value`, `DecimalValue` and `IntPtrValue`. Each override first calls `SetValueType` with the source's value type and then switches on the source's kind. The doc comment on `ByteValue` already describes it as overwriting this holder and returning it. The only problem is the name. It is lowercase, and beside `Clone` it reads ambiguously, as if it might produce a copy rather than fill the receiver. I'm going with `CopyFrom` because it states the direction. I'm not adding an alias or keeping the old name alongside it, since the class is internal and nothing outside depends on it.

The rename has to be atomic. The abstract declaration and every override change together, or the build breaks. All call sites of `copy(...)` elsewhere in the project need updating too, probably in the interpreter or evaluator code. Behaviour stays the same, including the tag being set before a kind that throws. Existing tests that exercise copying should pass unchanged, apart from the method name.